The test that is supposed to check every page with its view model only builds each page by hand and sets its BindingContext. It never opens a page the way the app does, so it cannot tell whether navigation to a view model actually shows the matching page with the right title. It also ignores bindings whose path the view model does not have. I want the test to open each page through its view model's normal appearance, as the running app would, and then fail on a wrong page type, a wrong title, or any binding that fails.

Today EveryPageLoadsWithItsViewModel starts the app and walks every non-abstract Page type in the App assembly, skipping WarningsListView. For each one it looks up a view model named after the page with "Model" appended, in the namespace of MasterPageViewModel. If that type exists, it creates the page with Activator.CreateInstance, resolves the view model through IoC, and assigns it as the BindingContext. The only thing this catches is a constructor, a XAML load or the view model's IoC resolution throwing. It never goes through the navigator, so a view model mapped to the wrong page, a wrong title, or a binding path missing from the view model all pass without notice.

I plan to drive each view model the way the app does. I cast the resolved instance to BaseMobileNavigableViewModel and call Appear(), which should make the app's navigator find the page and show it. Then I find the page by searching app.MainPage, then the detail's NavigationStack, then its ModalStack, taking the last entry whose BindingContext is the model. That covers a page set as root, pushed, or shown modally. Start() returns the App, and I cast MainPage to MainMasterDetailPage to get at Detail.Navigation. That cast assumes the started app's root is that master-detail page, and the test fails if it is not. One Assert compares a tuple of the expected type, model.PageTitle, and an empty failure string against the page's type, its Title, and the joined failures, so a single message shows everything that went wrong.

For bindings I subscribe to Xamarin.Forms' BindingDiagnostics.BindingFailed and format each event with e.Message and e.MessageArgs. Events may come from more than one thread, so I collect them in a ConcurrentQueue. I clear the queue right before each Appear so that failures from one page don't count against the next. I unsubscribe in a finally block because the event is static and would otherwise leak into other tests. This is better than reading binding state page by page after the fact, since the diagnostics event reports failures as they happen, across the whole page tree.

A few edge cases. View models missing by that naming rule are skipped with continue, as before. WarningsListView stays excluded, because its model needs the import's warnings from the configurations list. Pages stay pushed as the loop goes on, and that is why I take the last match rather than the first. Whether BindingFailed fires without a XAML diagnostics setting turned on is something I still need to check, or an empty queue could hide real failures. I will also rename the test and the file's header comment to say each page is opened bound to its view model.